When a troop research is confirmed, the player is charged the current level's price, not the price the research screen shows for the level being reached. The charge should match the displayed price, so players pay what they were shown and aren't surprised.

Right now, confirming a research takes the entity's upgrade config from EntityUpgradeService and looks up the price with Price.TryGet(currentLevel). A comment there frames that as "the cost of reaching the next level." The screen, though, shows the price for the level being reached. So a gunner unlocked at level 0 shows one price (100 in the UI test) and is charged another (50, going by the 950 left from 1000). The fix is to look up currentLevel + 1. That brings the charge in line with the display without touching the UI or the config tables. The guard currentLevel < maxResearchLevel still keeps the index at most maxResearchLevel. I should still check that the Price table really has an entry at that index, because TryGet may quietly give back a default.

Two tests probably encoded the old behavior. The UI test only asserted that water went down, with a comment noting the mismatch. It should now assert exactly before - 100. The research-signal test expects 950 after confirming on the gunner, and that should become 900. It also needs to stay at 900 after the upgrade finishes, which shows completion doesn't charge again.